Across the views (messages, password reset, history, incoming video call), every service call is reached by spelling out the generic base, as in ServiceBase<MessageService>.Instance or ServiceBase<UserService>.Instance. This is noisy, repeats the service type inside the generic argument, and makes long call lines harder to read and review. The wanted outcome is that views reach each service's shared instance through the service type itself, with identical behaviour: the same single instance, the same calls, the same results. While touching the new-message page, its leftover unused height variable should go too.

Today the new-message page in Pelnelio.Views.Messages reaches its services through the fully qualified generic form, global::Pelnelio.Services.ServiceBase<global::Pelnelio.Services.Messages.MessageService>.Instance, for CheckMessageLimitRestrictionAsync and SendMessageAsync, and the same pattern with SearchService for GetPatientsForDoctorAsync. The message list, password, history and incoming-call pages do the same with MessageService, UserService, HistoryService and ChatService. Nothing is broken, but the service type appears twice in the reading path and the lines are long, especially in this page, which uses global-qualified names throughout.

The service classes probably derive from ServiceBase<T> with themselves as T, so the static Instance declared on the base is reachable through the derived type name as well; C# allows a static member to be accessed via a derived class. That lets every call site read MessageService.Instance, UserService.Instance and so on without any new member. I still need to check each of the five services to confirm it derives from ServiceBase of itself, and that none declares its own static Instance that would hide the base one and hand out a different object. If a service turns out not to follow that shape, that one needs the inheritance or an accessor before its call sites can change. I prefer this over adding using aliases per file, which would only move the noise into headers and still leave the doubled type name in the concept.

Behaviour must not move. In the new-message page the restriction check still runs only when the page is in new-message mode, the user is not a doctor and it is not an answer, and its ContinueWith still marshals the alert back with Device.BeginInvokeOnMainThread. The send still reports the exception message when there is one. LoadPatients still closes the page when patients.Exception is set. The incoming-call page still shows GetCachedPhoto(null, true) first and swaps it when GetUserAsync succeeds, and the polling loop still stops on "LlamadaCerrada" or "Si". All of that is just the receiver expression changing.

While I am in the constructor of the new-message page, the local heightRequest is declared and assigned in the chained assignment for MessageTextEditor and MessageTextInputLayout but never read afterwards, so I drop it and keep the chained assignment to the FlyoutPage detail height minus 100. In the history page, CanLoadMoreItems takes a parameter named b; renaming it to obj is cosmetic and harmless since it is unused. I also need to search the rest of the project for remaining ServiceBase<...>.Instance usages so the style is consistent rather than half-converted.

For tests, the key thing to pin down is identity: for each service, the object returned via the derived type's Instance must be the same reference as ServiceBase<ThatService>.Instance, and repeated access must return the same object. Beyond that, a build is the main check, plus a quick pass through sending a message, loading patients as a doctor, deleting a message and an incoming call to confirm nothing changed.